When bets are collected into the dealer's pile at the end of a Shan round, the dealer's chips often come out wrong: old chips linger next to the new ones or the stack doubles up, especially when collections happen close together. A second bet from the same player in a round also throws, because that player's bet chip is already recorded. After each collection the dealer pile should show only the correct consolidated chips. A repeat bet should simply replace the player's current bet chip. The Pokdeng table has the same collection flow and needs the same fix.

In `onMoveToDealerIEnumerator`, the coroutine first snapshots the children of `chipDealer` into `listChipDealer` and sums them into `moneyDealer`. It then clears the shared `isEndMoveToDealer` flag, fires `moveListChipAndRemove` without yielding on it, and polls the flag with `WaitUntil`. The snapshot is taken before the bet chips arrive, so any chips that end up under the dealer during the move are not in the list that gets destroyed. The flag is also a single field for the whole manager. If two collections overlap, one call can reset it while the other waits, or let the other through early. Separately, `mapPlayerChipBet.Add(playerId, objBet)` throws on a second bet from the same player because the key already exists.

I'll yield directly on `StartCoroutine(moveListChipAndRemove(...))` so each call waits for its own move, with no shared flag involved. I'll also move the dealer snapshot and the `moneyDealer` sum to after that yield, so they reflect what is actually under `chipDealer` once the move is done. `Destroy` is deferred to the end of the frame, so I'll set each old chip's `transform.parent` to null first. That way later code in the same frame that counts `chipDealer` children won't still see them. For the bet map, an indexer assignment replaces the entry instead of throwing. Whether anything else still reads or sets `isEndMoveToDealer` needs a look. I also need to check that the later total (with `moneyChipParent`) doesn't count the arrived chips twice now that the sum happens after the move. `PokdengChipManager` gets the same reordering and detach.

A test should check three things. Betting twice for one player doesn't throw, and the map keeps the latest chip. After a collection, the dealer's children are only the newly built chips, with a value equal to the expected total. Two back-to-back collections each wait for their own move, and neither leaves stray chips behind.